When a level is finished, the game only slows to a crawl behind the complete screen instead of stopping. Scaled-time timers, including the level countdown, keep ticking very slowly. Separately, the "LevelClear" analytics event is sent every time the level-completion check runs, even when the level is not actually complete. The game should fully pause on completion, and LevelClear should be reported only for real clears.

Right now the completion coroutine waits two seconds and then sets Time.timeScale to 0.01, not to zero. Update subtracts Time.deltaTime from completionTime and from the timeperiod slider, so both keep draining, just very slowly, while the complete screen is up. Setting the scale to 0f stops the countdown and anything else on scaled time. The WaitForSeconds that comes first runs before the scale changes, so it is not affected. The comment in Update about the near-stop needs updating too. The gameplay test that checks the time scale after a win should now expect 0 instead of 0.01.

The analytics call sits after the switch in the level-check method and runs on every call. Every branch that completes a level sets IsGuiOn to false before calling gameComplete, so I can send LevelClear only when IsGuiOn is false. That is simpler than adding a call inside each branch. It does assume nothing else turns IsGuiOn off during play, and I should check that. A test should confirm that a win still logs "LevelClear" with the level number right after levelComplete.